In the AutoCal 2-Port Cal dialog (Modify Cal Setup, SmartCal port mapping), moving port 1 to a free adapter port also moves port 2, even though nothing clashes. With port 1 on B and port 2 on C, picking A for port 1 drags port 2 onto B. Port 2 should move only when port 1 takes its letter, and then to the letter port 1 gave up. The adapter-removal labels should match the letters that end up selected.

Right now, when a port 1 button becomes checked, rbP1_ACPort_CheckedChanged calls SelOtherPort on plPort2 with the matching port 2 button and the port 2 version of the button port 1 just left (rbUnChecked). SelOtherPort always unchecks the first and checks the second. So picking a free letter still forces port 2 onto the letter port 1 gave up. It also calls SetAdapterRemovalSel with rbC and rbUnChecked before the swap, assuming the other port always ends on the vacated letter. That is only true when a swap actually happens. The port 2 handler mirrors all of this.

My fix is a guard in SelOtherPort: if the button in the other panel with the letter just picked is not checked, there is no clash, so it returns and changes nothing. The adapter labels then have to come from what is really selected. I will call SetAdapterRemovalSel after SelOtherPort and pass FindCheckedRadioBtn on the other panel's controls, instead of rbUnChecked. Guessing the outcome in each handler would repeat the clash logic.

The Port Mapping panels in the other dialogs probably have the same flaw and need the same treatment, including their doc comments. A test should start from port 1 on B and port 2 on C. Picking A for port 1 must leave rbP2_ACPortC checked. Then picking C for port 1 must move port 2 to A.